The warehouse's gold per trip comes out far too high once more than one worker card applies. Each card's income factor (for example 1.1 for +10%) is summed as a whole, so two cards of 1.1 and 1.2 give ×2.3 instead of ×1.3, and three neutral cards give ×3. The combined card bonus should be 1 plus each card's part above 1, with the science-point mine income added as before. Offline gold and the shared income formula must give the same answer.

Today `additionalAdditionalValue` in the warehouse starts at 0. It adds the full `AdditionalAdditionalValue` of each selected card whose `AdditionalRound` is 0 or equals the current mainland's ID. If the total is still exactly 0, it is forced to 1. That fallback makes the case with no cards look right, and the case with a single card is already right on its own, which is probably why the bug went unnoticed. With two or three qualifying cards, though, every card brings its own base of 1. The factor is then inflated by one for each extra card before the mine income from `DicMineIncome` is added and the result is multiplied into `nowLoadVlaue`.

The fix is to start from 1 and have each qualifying card add `AdditionalAdditionalValue - 1f`. That makes the "additive bonuses" rule explicit, and the special case for zero can go. I prefer this to the other obvious option of multiplying the factors, because the nearby comments describe card bonuses as added, not multiplied. The result also no longer depends on a float equality check against 0. A card of exactly 1.0 now correctly contributes nothing. The global `AllMultiple` is still applied first, and the `DicMineIncome` lookup still needs the current mine's ID as a key.

The same summing pattern appears in MainView's offline gold (`fValue`) and in NumericalFormula (`childValue`). All three need the identical correction, or the offline and displayed estimates will disagree with actual deliveries. A test should fix concrete numbers. With no cards and income 0.2 the factor is ×1.2. With one card of 1.1 and 0.2 it is ×1.3. With cards of 1.1 and 1.2 plus 0.2 it is ×1.5, where the old code gave ×2.5. A card whose round names another mainland should be ignored.